Counts in the test fake server for the ad switch and timer endpoints are unreliable. A request fired by an earlier test can reach the shared listener after the next test has reset the counters. It then gets counted against the wrong test, which makes assertions on how often each endpoint was asked flaky. Each test should count only the requests its own setup triggered.

World keeps one TcpListener alive for the whole run, and every Start call points AdManager.bgurl and AdManager.timeurl at it. Start resets switchAsked and timerAsked to zero. The Serve loop reads the request line and decides timer versus switch by whether it contains "timer", then bumps the matching counter. Nothing ties a request to the test that made it. If AdManager from a previous test still has a request in flight, or one fires late, it lands after the reset and inflates the new test's numbers. Making the counters per-listener would mean a new server per test. Serialising harder would not help either, because the stray request comes from code outside the helper's control.

My plan is to tag each start. I keep a static run number, increment it in Start, and append it as a query string to both URLs. Serve still answers every request with the current reply body, so old callers don't hang. It counts a request only if its request line contains "?" plus the current run followed by a space. The trailing space matters, so that run 1 doesn't match "?12". A test should run two Starts back to back with a delayed request from the first and check that the second's counts stay at zero.